The record-selection parameter classes spell the same filter operators and default dates in several different ways. For an inclusive lower bound on a date there are GreaterThanOrEqualTo, GreaterOrEqual, GreaterEqualThan and MoreEqual. For the start of the year there are StartOfYear, StartOfCurrentYear, BeginOfYear and YearStart. Equality and the other defaults have the same problem. The fixed-asset movements print parameters should use the single agreed name for each meaning: GreatEqual, LessEqual, Equal, FirstDayOfYear and LastDayOfYear. That keeps every module readable the same way and lets the duplicate spellings be retired. Filtering and defaults must behave exactly as they do now.

Today this parameter class filters movements through DataParameter attributes in the "RecordSelections" group. DallaData and AllaData both target DataReg on CSPCespitiMovTesta. DallaData uses Operator.GreaterThanOrEqualTo with a DynamicDate default of StartOfYear. AllaData uses Operator.LessThanOrEqualTo with EndOfYear. Categoria, Classe, SottoClasse, Causale, TipoAnagrafica and IdAnagrafica each use Operator.EqualTo against their own table and field. All of them set IgnoreIfDefault = true.

None of this is broken in behaviour. The trouble is vocabulary. Each module seems to have picked its own member names for the same concept. Percipienti uses GreaterOrEqual, Servizi uses GreaterEqualThan with StartOfCurrentYear, and Distinte uses MoreEqual with BeginOfYear. The Operator and DynamicDateValues enums therefore probably carry several names for one meaning. Anyone reading a filter has to confirm that two spellings really are the same thing.

I want one name per meaning across the codebase, and the choice should not be arbitrary. The Distinte class already filters DataDistintaA with Operator.LessEqual, so the short form is already established. I am following that pattern: GreatEqual and LessEqual for the inclusive bounds, Equal for equality, and FirstDayOfYear and LastDayOfYear for the year defaults. Elsewhere the same sweep uses FirstDayOfMonth and AppDate. I could instead keep the old spellings as marked-obsolete aliases and only redirect the new code. But that leaves the duplicates alive indefinitely and keeps this file reading differently from its siblings. I would rather convert the call sites everywhere, in this file and in the other parameter classes that use the old names.

The main risk is meaning, not compilation. I need to confirm in the enum definitions that GreaterThanOrEqualTo and GreatEqual render the same SQL comparison, and likewise LessThanOrEqualTo with LessEqual and EqualTo with Equal. Both period bounds must stay inclusive. The year boundaries need a careful look. If EndOfYear produced a value at the last instant of 31 December, and LastDayOfYear produces midnight at the start of that day, then rows on DataReg carrying a time component on the last day would drop out. That needs checking against how DynamicDate resolves both members. StartOfYear and FirstDayOfYear need the same comparison. Field names, table names, groups and IgnoreIfDefault stay as they are, so which properties contribute to the selection should not change.

These are attribute arguments, not serialized values. The DataMember properties remain DateTime, string, int and TipoAnagraficaOperativa, so persisted or transmitted parameter objects should be unaffected. If the old enum members are dropped once every call site has moved, any remaining user is probably caught by the compiler. A search across the solution, and over any reflection or string-based lookup of member names, still needs doing before removal.

A test should build the filter for a freshly defaulted instance of this class. It should assert that DataReg is bounded inclusively by the first and last day of the current year, and that the boundary days themselves are kept. It should also check that setting Categoria, Causale or IdAnagrafica yields a plain equality on the right table and field, while leaving them at their defaults adds no condition at all.